When a random girlfriend character is picked more than once, the character shown by an earlier pick stays active, so several characters can end up visible at the same time. Each pick should leave only the newly chosen character showing. The same applies to the other character switchers.

Right now getRandomGFCharacter overwrites its argument with Random.Range(0, GFCharacterArray.Length). Because the int overload excludes the maximum, that gives 0..Length-1. When the array is non-empty it activates the chosen entry and logs it, and it never deactivates anything. A second call therefore adds a character on top of the previous one instead of replacing it. The fix is to call hideEveryone on GFCharacterArray just before SetActive(true). I do this inside the length check, so an empty array still activates nothing and returns 0. I'm probably reusing an existing helper rather than writing a loop inline. Its exact behaviour still needs a look, but it presumably deactivates every element of the array.

The summary comment has to change too, so it says other characters are hidden first. GFSwitcher, VillainSwitcher, CharacterSwitcherGeneral and VillainSwitcherGeneral have the same pattern and get the same call. In VillainSwitcher, indices 1 to 4 also show a neighbouring character, so that call has to go before those extra activations. A test should call the method twice and assert that exactly one element is active afterwards.